Under Mono, test runs hang at random. Several screens, including the management window, an editor and an export, show a loading image that runs a form on a second UI thread. Only some tests hold a blocking loading image to stop that, each setting it by hand. The hold should cover every test, so no test has to remember it. The loading image itself should also stop waiting forever when it is brought to front on Mono.

Right now each test that opens a screen with a loading image sets clsLoadingImage.BlockingImage to a new clsLoadingImage before the work and sets it back to null afterwards. The management window tests, the editor fixture's constructor and Dispose, and the CSV export test's finally block all do this. It is opt-in, so any test that forgets can start a second UI thread next to the tests' own, and under Mono that makes runs hang unpredictably. A test that throws before its reset also leaves the slot in whatever state it had. I'll set the blocking image once for the whole test assembly, in a module initializer. The target framework probably lacks ModuleInitializerAttribute, so I'll declare it internally in System.Runtime.CompilerServices. Then I'll strip every per-test set and reset, including the empty Dispose body and the finally in the export test, which keeps File.Delete. Since nothing resets the slot anymore, any test that truly needs a live loading image would have to release it itself; that still needs a look.

Separately, the loading image's finish() blocks while locked, polling every 100 ms. Only VisibleChanged clears locked, and Mono raises no VisibleChanged for a dialog brought to front first. I'll wire Shown to the same handler. The existing tests already cover the screens, and they should now pass without any per-test setup.